A SELECT that uses TOP n WITH TIES, such as "SELECT TOP 5 WITH TIES Name, Amount FROM Orders ORDER BY Amount", does not parse correctly today. It should parse like any other TOP query, with its select targets intact, so that users can validate and process these common T-SQL queries.

The grammar builds the WITH TIES modifier as one punctuation term whose text is " WITH TIES", with a leading space. The comment beside it says matching depends on that string exactly as written. A single term with embedded whitespace is fragile. It probably fails to match when the scanner has already split the input into separate words, or when the spacing between WITH and TIES differs. That would explain why TOP ... WITH TIES statements break.

I will express it as a sequence instead: the existing `with` keyword term followed by a separate "TIES" term, so the ordinary token boundaries handle whitespace. This reuses the keyword the grammar already has rather than adding a second spelling of WITH. I still need to check that reusing `with` here does not create conflicts with other places WITH appears. I will add a parser test for the example query. It should assert that the statement is non-null, that its Query is a SelectNode, and that the node has exactly two targets.